The search page shows any document that is not explicitly denied to the user, even when no rule allows that user to see it. Results should include only documents that an ALLOW rule grants to the user or to one of the user's groups, and a DENY rule should still remove a document. Also, when a file in the index is missing, the search never gives up and the page never reports a problem. A broken index or a query that cannot be parsed should produce the page's "An Exception occured while searching" message instead of an endless wait or a silent blank.

Today the search adds one MUST_NOT clause for each entry in currentGroups, matching "DENY" plus the name. Nothing requires an allow rule, so a document whose only rule is "ALLOWsomeone" still appears for an anonymous user. When a FileNotFoundException is caught, the code assumes a lock-file race and calls Page_Load again with no limit. If a .cfs file is really gone, every attempt throws again and the page recurses forever. A ParseException simply returns, so the user sees nothing and is told nothing.

I keep the retry, because a transient lock can still clear, but I cap it with a lockRetries counter below 3. After that I set searchException, which is what shows the failure message, and I route ParseException to the same flag. I wrap the query building in a try so that errors raised there are handled too. For access, I make a match on an ALLOW term for the user or one of their groups a requirement, while the DENY terms stay as exclusions. The anonymous user has an empty AUTH_USER, so a bare "ALLOW" term names them. That only works if the empty name really is one of the entries in currentGroups, and I need to check that.

Every existing index now needs ALLOW rules, or all of its documents disappear. In the test fixture I give each existing document "ALLOW" and let Add take several rules. The secret document gets both "ALLOW" and "DENY", and a new draft document gets "ALLOWsomeone". That makes the index status count 19. The example indexer has to write "ALLOW" too, and its test should check for it. The tests need to show that the draft is left out and that the secret is still left out. A further test moves the .cfs files aside, expects the failure message, and restores the files in a finally block. I also change the redirect test to search for "R&D budget", so the encoding of the & and the space in the query string is checked.